Closing the transceiver document does not free it. The document has no table of virtual functions, so OnCloseDocument cannot reach the deleting destructor. Callers and tests therefore have to destroy the document by hand after closing it. Closing should close every serial port the document owns and then delete the document, as MFC does.

The start also misreports. A second instance whose server cannot listen on the taken port still prints "started socket server". After exit it reads thread state from a document that may be gone. Its output should match what actually happened.

Today cke builds the document's ports and server, but it never writes anything at offset 0. That is where the framework expects the table of virtual functions. OnCloseDocument (cmw) calls slot 0 of that table to delete the document, so it has nothing to call. That is why the document test closes the document through cmw, checks cjj, and calls bzn itself. I want cke to fill in offset 0. It should point at a table, built once and kept in a new documentVtbl field, whose slot 0 is bzn. Then closing deletes the document through the normal path. I would rather do this than special-case cmw, because other code that reaches the document through its table then works too.

Once the document really goes away, anything that reads it after cmw is reading freed memory. CSeasTransceiverInterfaceApp_ExitInstance should clear the app's document pointer at +240 right after cmw. Main's ReportThreads read thread handles through that pointer after ExitInstance, so it has to go. Instead I collect the names of the started threads before the message loop and print "stopped thread" for those same names afterwards.

While in Main, I also want to stop claiming a server that never listened. I will check the server object returned by ckm (its field at +8 is probably the listening socket). Then I print either "started socket server on 127.0.0.1:port" or "could not listen on 127.0.0.1:port: no socket server". The stop line should match: "stopped socket server and its clients; closed the document" when listening, and just "closed the document" when not.

The document test should open all four serial ports (+8220, +8224, +10544, +10600) with "COM1". After cmw it checks that each port's handle at +4 is zero. A freed block keeps its bytes, so those reads still work. It then checks that the next @new(11888) returns the same address, proving the document was freed. The separate serial-port test goes away, since this covers closing. The frame-centring checks (215, 154, 850, 715, and cio returning 1 and then 0 for null) fold into the frame test. StartTests instead launches a second process while the first holds the port. That test asserts exit code 0, the "could not listen" line, no "started socket server", a stopped CReadNmeaSerialPortThread, and the recorder's stop line at the end.